When the same transformed-content context is drawn more than once, every draw after the first still uses the device context and device resources from the first draw. Each draw should use the device context it was given, so that repeated draws render correctly.

At the moment the drawer is created lazily inside the draw loop. Only at creation do I call drawingContext.GetDeviceContext() and hand the result to drawer.SetDeviceContext. The comment even says the drawer stays bound to that first device context. Each Draw gets a fresh device context, though, and the first one is disposed by its using block as soon as the creation branch exits. Every later call therefore runs the drawer against a stale context, along with whatever resources it built for that context.

The fix is to keep the one-time creation but move the binding out of the null check. On every pass I call drawer.InvalidateDeviceResources() so the drawer drops resources tied to the old context. Then I get the current device context and set it, disposing it at the end of the scope. Recreating the drawer on each call would also work, but it throws away the color-profile setup, which doesn't depend on the device. I still need to check that InvalidateDeviceResources is harmless on a freshly created drawer that has no resources yet. I should also confirm that the drawer doesn't keep using the context after it is disposed. A test should draw the same instance twice and check that the second result matches a single draw.